The entity base class wm_dz_ckjy_ymsBase implements CompareTo so that it returns only 0 or 1. Sorting a list of these entities therefore gives no real order and can behave inconsistently. Unequal entities should compare in a consistent, antisymmetric way so that sorting works.

Today CompareTo returns 1 for null. For anything else it casts obj to wm_dz_ckjy_ymsBase and returns 0 if Equals holds, otherwise 1. It never returns a negative value, so a.CompareTo(b) and b.CompareTo(a) both give 1 for unequal entities. That breaks the contract sort routines rely on: no ordering, and possibly erratic results or exceptions inside a sort. The XML doc and the comments describe this equal/unequal behaviour and need rewording.

The smallest fix that gives antisymmetry without knowing which fields matter is to keep the Equals check and, when the entities differ, compare this.GetHashCode() with obj.GetHashCode(). I keep null returning 1 and leave the cast in place, so a non-entity argument still throws InvalidCastException. One caveat: two unequal entities whose hash codes collide still compare as 0. GetHashCode probably follows whatever Equals uses, but I should check that. A test should show that unequal entities give opposite signs in each direction, that equal ones give 0, and that null gives 1.